The help-opening routine and the built-in self-test in the Sebeke command code are hard to read. The help handler spells out full namespaces on every call even though the rest of the file uses short type names. The self-test for revision 13.1 names its nodes, pipes, entity lists and files with single letters or cryptic abbreviations, which makes its assertions hard to follow and failures hard to trace. I want these sections to read clearly with meaningful names and consistent style. The behaviour, messages, test assertions and output files must stay exactly the same.

The help handler builds the path to Help\Kilavuz.html next to the executing assembly. It throws an IOException with a Turkish message if the file is missing, and otherwise starts the file through the shell with UseShellExecute set. Each call is written with a fully qualified name: System.IO.Path, System.Reflection.Assembly, System.IO.File, System.Diagnostics.Process and ProcessStartInfo. Nothing in it is wrong. It is just noisy, and it clashes with the self-test further down, which already calls Path.GetDirectoryName, Assembly.GetExecutingAssembly and File.WriteAllLines unqualified. So System.IO and System.Reflection are imported in this file. I will shorten all of these to their simple names. Process and ProcessStartInfo need System.Diagnostics, and I still need to check that the file imports it before I rely on the short form. If it does not, I add the directive; I do not keep the qualifier.

The self-test sets up three nodes at x = 0, 50 and 100. The two pipes between them run from 103 to 102 and from 102 to 101. The variables are a, b, c, p and q. Later come af, dbt, dbc and iz, and the output folder is d. Reading an assertion such as "q.Za == qa" means scrolling back to see which pipe q is. I will rename by role. The nodes become upper, middle and lower, since elevations fall along x. The pipes become upperPipe and lowerPipe. The saved elevations become lowerZa and lowerZb. The rest become affected, entities, callout, marker and folder. The About dialog's local c, which holds the result of LicenseInstance, becomes client for the same reason. I keep the rename to that one local and change nothing about the call sequence around it.

I am also considering a broader cleanup, such as splitting the self-test into smaller methods. That would move the transaction scoping and the crownScope reset in the finally block, and those are easy to get wrong. A pure rename keeps each statement exactly where it is, so I stay with renaming.

The edge cases are about scope and shadowing. The About dialog has a local help Button, and the help handler has a local help string. They live in different methods, so they do not collide, and I leave both alone. In the test, s is the space and m the model. They are used very widely, so I leave them as they are. The name folder must not clash with anything else in the method. The name callout is reassigned after the third refresh just as dbc was, so it stays a var and is not made read-only. The lambda parameter v in the First calls still refers to the iterated item, not to a renamed local. The name txt stays, because it is already descriptive enough.

Every use must follow its rename. That includes the PipeRule calls, the ScopedElevations lists, the crownScope key, the ProfileChanges map lookups and the string concatenations "D:" + upperPipe.Key. It also includes the CALLOUT filter on upper.Key and both Path.Combine calls for Rev131-Test.dwg and Rev131-Test.txt. Missing one would either fail to compile or, worse, silently bind to another variable of the same type. So I will check each assertion against its original meaning.

For verification, the file must build. Then I run the self-test on an empty drawing, and it should report the same pass lines as before. Those cover PDF on and off, diameter eligibility, scoped elevations and lock, the crown scope, profile drop transfer and the callout displacement and stability checks. It must still write both Rev131-Test files to the assembly folder. Opening the manual from the About dialog should still launch Kilavuz.html, or show the same alert when the file is missing.